The attack-range icon shown for a soldier is currently picked by the army's rank. That means every unit of the same rank shows the same range icon, even when their ranges differ. Each army type should show its own attack-range icon, both on the soldier display and in troop selection.

Right now SoldierHelper.SetAttackRange takes an int range and builds the icon name as "attackRange_" plus that number. Callers pass army.rank. One is the soldier-filling routine in SoldierHelper, next to SetLevel, which also uses army.rank. The other is ViewSelectTroopsMapper. So the icon only tracks rank and has nothing to do with the unit's actual range. Army has no range field of its own that I can see here, and SetQuality already keys off army.id. So I'll change the parameter to a string armyId and build the key as "attackRange_" plus the id. The alternative is adding a range mapping, which is more invasive.

Both call sites have to switch to army.id. Any other callers of SetAttackRange need checking too, since the signature changes and they won't compile until updated. I also need to make sure the sprite assets are actually named "attackRange_<id>" for every army id. If one is missing, SetIcon will probably show a blank or missing icon. A test should confirm that two armies with the same rank but different ids resolve to different icon keys.